A declared type that is built from a single built-in type does not keep that built-in as its underlying value. Checks on such a type have no proper shape to check against. These types should behave as refinements of the built-in so their `value` and checks resolve correctly. A plain record should still check itself.

Today each declared type gets a `TypeShape("map")` with its name and a `Closed` flag. `Closed` is true only when `WithNames(type)` is empty and there is no `extends` attribute. Nothing records the case where the type is made from one built-in, so `RefinementBase` stays unset. Later, the check code takes `instance.CheckedShape ?? instance.RefinementBase!`. When neither exists, the `!` only silences the compiler, so `checkedShape` is null and `checkedShape.Display()` throws before the implicit `value` is declared. I'll compute the refined root with a helper, `RefinedRoot(type)`, and set `RefinementBase` to `TypeNamed(refined, 0)` when the helper finds one, leaving it null otherwise. The `Closed` logic stays as it is. `FillFields` and `FillRelations` still run afterward.

In the check code I'll fall back to the instance itself, so a plain record checks itself rather than crashing. `CheckedShape` should still win when present. Tests should cover three cases. A type refining one built-in should see `value` as that built-in. A record with checks should see itself. A type with both a checked shape and a base should prefer the checked shape.